Code that imports the date helpers with "using static" cannot call TimePeriod by its simple name, such as TimePeriod(span), and fails to compile. Both that plain call and the span.TimePeriod() extension style should work and give the same text.

Right now TimePeriod is declared in Dates as an extension method on TimeSpan. It adds a "-" sign for negative spans, works on the duration, and gives the two largest units, or milliseconds below a second. The trouble is how C# treats "using static": it brings extension methods in only for extension-style calls, never as plain simple-name calls. So a caller written as TimePeriod(x) under "using static Dates" does not resolve. I can't keep both forms in Dates, because the "this" modifier does not change the signature, so two overloads would clash.

My plan is to make TimePeriod in Dates an ordinary static method. A small separate static class in the same namespace then supplies the extension, which just forwards to Dates.TimePeriod, so all the formatting stays in one place. I still need to check callers that relied only on "using static Dates" for span.TimePeriod(). They now need the namespace import to reach the extension. A test should show that both call forms return the same string for a multi-unit span, a negative span, and a sub-second span.